The box-cut occlusion code is hard to read and maintain. Its fields and locals have names like vv, vv2, ppp, pp, bbb and ttt that say nothing about what they hold. The stored maximum hit even shares its name with a loop counter in the ray-sampling loops. The ParameterSpace helper declares a ToString that hides the inherited one instead of overriding it, so generic logging does not use the readable format. I want clear names and small tidy-ups, with the cut behaving exactly as it does now.

Today the precompute step samples rays through a 5×5×5 grid of points per axis (offsets from -2 to 2) on the occluder. For each ray that hits the occluder, it builds a ParameterSpace for the first occluder hit, relative to the occluder collider's world bounds. A point is kept only if the hit is closer to the camera than the targets' centre. From the kept points it stores the per-axis maxima in a field called vv and the per-axis minima in vv2. computeFinalCut then builds a box from those two positions and enlarges it by (occlusionLevel + 4) / 20 of its size. It keeps every triangle that has no vertex inside the box and assigns the trimmed mesh to both the MeshFilter's mesh and the MeshCollider.

The main problem is naming. The field vv has the same name as one of the nested loop counters (u, v, w, uu, vv, ww). Inside the loop body, the condition that skips rays with equal endpoints compares against the local counter, which shadows the field. That is legal C#, but anyone reading it has to stop and work out which vv is meant. The other locals make it worse: ppp is the list of hit parameters, pp is a single one, bbb is the cut box, ttt is the kept triangle indices, and again is the world position in GetPosition. I will rename these to maxHit, minHit, hitParameters, hitParameter, cutBox, keptTriangles and position, and update the doc comment on the fields to match. I considered renaming the loop counters instead. But the u/v/w and uu/vv/ww grid naming is consistent and readable in its own context, so the field is the better thing to rename.

There are also small leftovers. The code builds boundingBoxOfTargets and then copies it into bounds, which adds nothing, so I will encapsulate straight into bounds. Bounds is a struct, and Encapsulate mutates the local, so the result is the same. There is a doubled semicolon after the minTargetDist computation and a redundant pair of parentheses around the skip condition. Largest and Smallest both declare a local named LargestParameterSpace that starts as null and exists only to be returned; in Smallest the name is also wrong. Returning the new ParameterSpace directly removes both problems. The explicit float cast in the scale factor can go too, because dividing by 20f already promotes the result. The only difference would be int overflow for absurdly large occlusionLevel values, which is not a realistic input.

The one change with visible effect is ToString. Right now it is declared without override, so it hides object.ToString and the compiler warns about it. Any code that logs a ParameterSpace through an object reference, or through string concatenation or Debug.Log, gets the default type name instead of the u/v/w and bounds text. Marking it override fixes that. Call sites that already used the concrete type get the same output as before.

Edge cases stay as they are. An empty hit list still makes Largest and Smallest return null, both methods still bail out early, and the result still takes the first entry's bounds. computeFinalCut still reactivates geoTrans before the null check. I should probably search the project for anything that reaches these private fields by reflection or that logs ParameterSpace, but the fields are private, so the renames should not affect anything else.

For tests, I want to pin down that the cut is unchanged. Given a fixed list of ParameterSpace points, Largest and Smallest should return the same per-axis extremes, and GetPosition should map u/v/w into the bounds the same way. For a known mesh, box and occlusionLevel, computeFinalCut should keep the same triangle indices. A ParameterSpace passed as an object should now format through the custom ToString.